An elvinix letter whose prefab lacks offset settings throws exceptions in ElvinixOffset, both when it is set up and every frame afterward. A letter without offset settings should simply have no offsets: it stays at its base position, and bouncing on it should leave its collider radius unaffected.

In setup, ElvinixOffset reads offsetSettings.offsetTransform with no check on offsetSettings itself. Update and ForceTranslate both check only elvinixTransform before using the settings. If a prefab has no ElvinixOffsetSettings, the first access throws a null reference. elvinixTransform is probably filled from some fallback in that case, so it can be non-null while offsetSettings is null. The fix is to check offsetSettings for null in setup and to include it in the existing guards in Update and ForceTranslate. That way a missing settings component means no offset movement at all. I prefer this over inventing default settings, because "no settings" should mean "no offsets", not a made-up configuration.

Other members that read offsetSettings, such as OverrideBounceOnCollision and the collider radius handling, still need a look. The test should spawn a type D letter after its settings component is removed from the prefab. It should toggle the bounce override on and off, then assert that the sphere radius returns to 0.5, the child "elvinix" local y stays at 0, and no exception is logged.